The property inspector cannot tell which tab or group a property belongs to, and it cannot look up the definitions of a struct property's members. So everything lands in one flat list, and nested settings such as a project's script options have no definition at all. Property definitions need to carry their tab, their group and their struct membership, and a member should be found by its full name.

Today PropertyDefinition holds a name and list details such as ListStartIndex, but nothing about placement. IPropertyDefinitionStore.GetPropertyDefinition takes a kind, a variant, a property name and a StoreInfo. The definition type itself has no notion of a parent, so a dotted member name like "Scripts.ScriptMode" has no definition to resolve to. I'm adding FirstLevelCategory and SecondLevelCategory. In each, None means "take the parent's", so members of a struct don't have to repeat the tab. I'm also adding a Parent link and a Children list that is populated through AddChild. AddChild sets Parent and keeps the list read-only from outside, so the tree stays consistent. I'm choosing a tree over registering flat full names in the store because the inspector builds member editors under the struct editor. Walking children by segment then matches that shape.

The new store walks the segments of the full name from the top-level dictionary down through Children. It returns null at the first segment it cannot find. I'm making storeInfo optional on the interface because most callers have none, though an implementation need not repeat the default to match the signature. The editor view model reads the categories from the primary definition and falls back to None. A test should register a struct with members and check that the member is found by its full name and that the tabs come out per first-level category.